The monster dictionary screen has no test coverage. The existing test helper can only boot into the monster menu, so nothing checks that the dictionary loads and shades each entry correctly from the player's user book. The ask is a test proving that the dictionary lists monsters 1001 through 1004 and 2001 in that order, and that each gets the right shading: fully owned, seen only, or never met. That way regressions in how book data turns into dictionary entries get caught.

Today the Screen<T> helper boots fresh, goes through UserPolicy and the new-game popup to FirstDownLoad, and then always loads "MonsterMenu". It waits for CurrentUiStateScene to be a MonsterMenuMain, then fires ApiGetMyPageInfo so the player status is filled in. Because the scene name and the wait condition are both hard-coded, the helper can't reach MonsterDictionary, which is registered as its own scene. I'd rather widen the helper than copy its boot sequence. I'll add an optional scene parameter that defaults to "MonsterMenu", so existing callers behave the same. The wait becomes generic: the loaded level name must match and some UI state scene must exist. A type check on T would also work, even though the wait happens before the cast. The dictionary test passes null as the button. I still need to check that the helper's button handling tolerates null, or skips tapping when it gets it.

The test should pin down the exact order and the gray value of every entry in main.list.thumGrid.datas. Each entry is cast to UICharacterData and formatted as CharacterID and gray, with the invariant culture so that 0.5 doesn't come out as "0,5" on some machines. The expected values are 1 for owned, 0.5 for seen, and 0 for never encountered. These probably depend on the fake server's user book fixture, so that data needs a look to make sure the expectations match it.